In the waveform view, pressing Marker → Normal, Peak Search, then Marker → Delta, Peak Search and Next Peak does not yet behave like a delta measurement on the RF envelope trace. Marker 2 should stay at the trace maximum as the reference. Marker 1 should move to the next lower point. The marker readout should show the time and level of marker 1 relative to the reference, as "ΔMkr1 <time> <level> dB". Users need this to measure how far, in time and power, the second-highest point lies from the peak.

The existing test in this class already covers Normal plus Peak Search. It expects marker 1 at the envelope maximum with the readout "Mkr1 <time> <level> dBm". The delta path probably runs into trouble in a few places. Switching to Delta needs to put a reference marker (Markers[1]) at marker 1's current position. Next Peak then has to move only the active marker, leaving the reference where it is. The readout also has to switch to differences in dB rather than an absolute dBm value. I still need to look at how the marker soft keys and the IQWaveformOrgGraph readout are wired, to see which of these parts is missing.

I want "next peak" to mean the next lower sample value below the current peak, not a local-maximum search. That is the simplest definition that can be checked against the data. If the maximum value appears more than once, the search must still move to a value strictly lower than the peak, rather than to another copy of the same value. The marker time is the sample index times WAV_SampleInterval, matching what the Normal test already assumes.

The test should build the session on "WaveformViewContainer" and drive the keys in the order described above. It then forces a redraw and reads WAV_RfEnvelopeTrace and WAV_SampleInterval. Three things need pinning down: Markers[1].X sits at the peak time, Markers[0].X sits at the time of the first value strictly below the maximum, and Markers[0].Mode reports MarkerMode.Ref. The readout string must be exactly "ΔMkr1 " followed by UnitFormat.Format(next − peak, "s"), two spaces, the level difference in invariant-culture F2, and " dB".